The import-mapping error summary is out of step with how column validation now reports its problems. The error kinds have been renamed, and the "position can only be defined for one command" error no longer exists. The summary should build its messages from the current set of error kinds so the project compiles again. Users should still see the same guidance for each remaining problem.

The code builds a message for each validation error. It switches on error.ValidationErrorType and appends one user-facing line for each ColumnValidationErrorType. Right now it names MappingMissing, PositionMissing, PlateIdMissing, DuplicateMappingName, DuplicatedCustomVariableName and MultiplePositionsForCommand. The enum now uses names that describe the condition. These are NoMappingSelected, MissingPositionColumn, MissingPlateIdColumn, MappingSelectedMoreThanOnce and CustomMappingWithSameNameMoreThanOnce. There is no member for the multiple-positions case any more. So every case label has to be retargeted and the MultiplePositionsForCommand branch has to go. The error is probably no longer raised at all, likely because position mapping now depends on NumberOfUsedChannels and not on a per-command limit.

I keep the message text and the commandPart suffix exactly as they are, so the wording users see does not change. I am not adding a default branch. A kind with no case still adds nothing to the message, which is how the switch already behaves. Anyone else that still produces or tests for the old names needs a look. A test should build one error of each remaining kind. It should check that each produces its matching text and that the Value is formatted into the two duplicate-name messages.